Sectional buildings, whose pieces already carry their own colliders, get an extra box collider on their root. This happens both in the copies Instantiate makes from templates and in the buildings placed in the scene. That extra box overlaps the real body and can catch clicks and hits meant for the pieces. A template or placed object should get a box collider only when nothing in it has a collider after its kind is applied.

Today `Template` builds the object with `Obj`, adds a `BoxCollider` if the root has no `Collider`, stores `Engine.MakePrefab(t)`, and only then calls `Kind(t)`. The collider check therefore runs before the kind contributes anything. It also looks only at the root. A sectional building whose pieces come from its kind always gets a root box on top of its own body. The scene setup elsewhere has the same problem, because it asks `Obj` for `typeof(BoxCollider)` outright.

I will apply `Kind` first and then test with `GetComponentInChildren<Collider>`, which also covers the root. That way a collider passed in `components`, or one placed on any piece, prevents the fallback box. I also store the `MakePrefab` result in `t`, so `Kind` and the collider go onto the object that is cached in `templates`. I still need to confirm that this is equivalent to the old order. The scene placement loop needs the same check in place of the fixed `BoxCollider`. A test should check three cases: a sectional kind's template has no root box, a plain kind still gets exactly one, and asking for a collider explicitly does not add a second.